The Repeat button for gaze-trace playback can be pressed again while a replay is still running. This lets a viewer stack or restart replays mid-way. Once pressed, it should stay unusable until the current playback finishes. The Skip button should behave as it does today.

In SkipRepeatBtn, the setup code branches on skipButton. For the Skip variant it adds a click listener that sets StaticVariableField.SkipEyeTrace to true. The Repeat variant gets no listener of its own here, so nothing stops it from being clicked repeatedly during a replay. I add an else branch so that the Repeat button, on click, calls a method that disables the button. The class comment also needs to state that Repeat is locked until playback ends. Attaching the listener in code keeps it next to the Skip wiring, which I prefer to configuring it per button elsewhere.

The disabling method still needs a check, as does whatever re-enables the button when playback completes. The existing "hidden until playback starts" logic probably handles that, but I need to confirm it. If it doesn't, the button stays locked forever. A test should show that a second click during playback has no effect, that the button is usable again after playback ends, and that Skip is unaffected.